During the bonus round, an enemy that has already been killed and returned to the pool still reacts to the player's tap as if it were alive. Only enemies that are actually on the field should respond. Stray reactions can disturb pooled enemies before they are reused.

The spawn setup subscribes HandleBokosukaEvent to Main.EventManager.OnBokosukaEvent, and Awake subscribes it too. So on the first spawn the handler is registered twice, and the despawn hook removes only one copy. A fallen, inactive enemy therefore keeps one live subscription and still runs its bonus-round handling when a tap comes in. I could drop the subscription from Awake, but something may rely on it, for example an enemy that never goes through the spawn path. That still needs a look. The simpler fix is to unsubscribe just before subscribing in the spawn path. Removing a handler that is not there is a no-op, so every spawn, first or repeated, ends up holding exactly one subscription. The despawn hook then clears it completely.

The test starts a battle with supports unlocked and grabs one enemy. It calls KillEnemy until that enemy's GameObject is inactive. Then it starts the Bokosuka round, waits, and taps. The assertion pins that the pooled enemy's skeleton TimeScale is 0 after the tap, meaning the tap left it still.